The breast cancer DMP documentation control has three problems. When a saved record is opened, the dependent field logic is not applied before the control works out mandatory fields and enabled state, so the form can show the wrong state until the user edits something. If the control is initialized more than once, it subscribes to the document's change notifications again and again, and it never lets go of the document after it is disposed. The mandatory-field check also fails when the additional or other therapy data is missing entirely. Loading, reloading and disposing should all behave correctly.

At load time the control fills the checkboxes from `_BrkDocument` and then calls `ValidateMandatoryFields()` and `EnableFields()`. It does not run the field-dependency logic first. The events are hooked only after loading, so nothing triggers that logic while a saved record is loaded. I want to call `FieldLogicAll()` before validation so the derived state matches the loaded data. I still need to check that `FieldLogicAll()` does not itself depend on events being hooked or cause side effects while loading.

When `IsPnp == false`, the control attaches `_BrkDocument_PropertyChanged` to the document's `PropertyChanged` with a plain `+=`. If initialization runs twice, the handler fires twice. The document probably lives longer than the control, so it also keeps a disposed control alive and calls into it. I'll do a `-=` before the `+=` so the subscription stays single. I'll do the same for the control's own `Disposed` event, and the dispose handler will unsubscribe when `_BrkDocument` is not null. I prefer this to overriding `Dispose`, because the control may be a designer partial class that already has a `Dispose` I shouldn't touch. One limitation stays: if `_BrkDocument` is replaced with a different instance, the `-=` only affects the current one. I should check whether that can happen.

In the mandatory check, both conditions read `_BrkDocument.BTR_AndAbgTherapie.IsSet` directly, which throws when the therapy object is null. I'll treat null the same as "not set", so the field becomes mandatory in that case. Tests should cover a few things. Loading a record should yield the correct enabled and mandatory state. Initializing twice should leave one handler firing per property change. After dispose, changes to the document should no longer reach the control. A null `BTR_AndAbgTherapie` should mark the field mandatory without throwing.